The startup console program walks through the framework, workflow and storehouse subsystems against the stub SQL Server, but it never touches charging. The house-transfer path of `CustomerChargeTransfer` therefore runs nowhere outside a full deployment. That path covers two things: which open ordinary charges a customer still has on a house when it changes hands, and how much of a period's charge the outgoing customer owes by days. I want the startup run to seed a small house, customer and charge scenario, exercise both parts, and print the results, so regressions in charge handling show up immediately.

The entry point runs `Framework`, `Workflow` and `StoreHouse` inside a try/finally, and each prints lines of the form "Class.Method(args) -> result". For data setup there is `Exec`, which binds name/value pairs into a parameter list, runs the SQL and throws `InvalidOperationException` on a negative return code. There is also `Query`, which returns a `DataTable`. Nothing exercises `WyglClass.Charge`, so I add a `Charge` step after `StoreHouse` and import that namespace.

The charge scenario needs linked rows. A customer points at a house, a charge standard points at a charge item, and detail rows point at house, customer and standard. `Exec` returns nothing, so I need the generated IDs back. I add a small `Insert` helper that calls `Exec` and then selects `max(ID)` from the target table. It takes the table name as the third space-separated word of the SQL, which holds for every "insert into Table (...)" statement I write here. I considered asking for `SCOPE_IDENTITY()` instead. But that depends on the stub honouring it and on the same connection carrying both statements, which I'd rather not assume. In a single-threaded demo that only appends rows, `max(ID)` gives the row just inserted. The result goes through `PublicFuction.CNullToInt64`, which I still need to confirm is reachable through the existing `BelleRia.Base` import.

The seed data is chosen to separate the cases the query should tell apart. There are two charge items, 物业费 with type '1' and 押金 with type '3', each with its own standard. There are three detail rows on house A-101 for customer 张三: an unpaid fee row (IsPaid 0), a fee row with IsPaid 2, and an unpaid deposit row. All three have IsCheck 1 and start on 2026-06-01. My working assumption is that "general" charges exclude the deposit type and that only some IsPaid values count as open. The printed output should make it visible whether the query agrees. I call `QueryGeneralChargeForMoveIn` with the house and customer IDs as strings and 2026-06-11 as the move date, and print customer name, charge name and amount per row.

For the proration I call the static `CalcOldCustomerCharge` with 300 over 2026-06-01 to 2026-06-30 and a move on 2026-06-11, and print the value. Whether the day count is inclusive at either end changes the answer. I leave that to the method and just report what it returns.

What this run should pin down is two things. First, the move-in query returns the unpaid ordinary fee and leaves out the deposit. How it treats the IsPaid 2 row is worth watching and should be stated once settled. Second, the proration returns a stable share of 300 for ten-ish days of thirty. If either shifts, the line printed for that call changes.